When the server receives a malformed AutoLineTest request, for example one with too few comma-separated fields or an SVN path without a '/', it throws while holding the shared server mutex and never releases it. From then on, every other request that needs that mutex blocks, so the whole build and line-test queue stalls until the server is restarted. A bad request should still be rejected as before, but it must not leave the server locked up for everyone else.

The AutoLineTest handler sets the reply to "00,", calls m_fmServer.mutex.WaitOne(), and then does all of its work before calling ReleaseMutex() on a straight-line path. That work includes indexing strParameter[0] through strParameter[5], and strParameter[6] on a sub-server. It also calls strParameter[3].Remove(strParameter[3].LastIndexOf('/')). It then checks dicRuningSVNPath and either sends the duplicate-path mail on a background thread, or builds a LineTestInfo, enqueues it and records the path in dicRuningSVNPath (or, on a sub-server, hands it to vbRunThreadTask), and backs things up.

Any exception in that block skips the release. A request with fewer fields than expected throws IndexOutOfRangeException. A path with no '/' makes LastIndexOf return -1, and Remove(-1) throws. The exception probably goes up to the caller, which I understand answers the client with "FF", but the mutex is still held by that thread. Every later handler that waits on m_fmServer.mutex then hangs. I want to confirm how the caller handles the exception, because the error reply should stay as it is.

I'll wrap everything after WaitOne in a try and put ReleaseMutex in a finally. I'm not catching anything here, so the exception still propagates and the client still gets its failure reply. Only the lock gets released. I could validate the parameter count and the '/' before taking the lock, but that only covers the failures I can predict. An exception from vbRunThreadTask, the backup helpers, or anything else inside the block would still leave the lock held, so the finally is the right guarantee. Checking input up front could still be added later as a nicer error path.

The LineTestInfo is created before the try and stays there, because the code after the mutex reads lineTestInfoBuf.strFTPFolderName to decide whether to append to the queue text box. If an exception happens, control never reaches that code, so the order doesn't cause a problem. One edge case: if the throw happens partway through, after the enqueue but before vfBackupTaskInfo, the in-memory state is left half-updated. The finally doesn't fix that. It only makes sure the lock is released. The Remove and parameter lookups all happen before any state changes, though, so the common malformed cases fail before anything is modified. ReleaseMutex is only reached by the thread that called WaitOne, so releasing in the finally is valid.

Other handlers in this file that follow the same WaitOne/ReleaseMutex pattern probably have the same weakness. I should go through them and apply the same try/finally wherever the protected code can throw.

A test should send an AutoLineTest request with too few fields, or with a path that has no '/'. It should check that the client gets the error reply, and then that a second, well-formed request is accepted and answered with "00," instead of hanging. It should also confirm that a normal request still enqueues the task and sets dicRuningSVNPath, and that a duplicate path still triggers the mail path.